At level 2 the game picks a race track from its level step table. The host scenes instead set each track's release level and difficulty from a fixed menu ordering, which probably does not agree with that table. Track release should follow the levels the game actually races. A level-2 race for a player without a league licence also needs test coverage.

Right now each generated track gets `freigabelevel` from its place in the hardcoded `MenuOrder` array, and `schwierigkeit` is derived from that place as well. The game chooses races from the step table in `Variables`, so the two can drift apart. A level step could then point at a track the menu treats as not yet released. I'll drop the array and compute the release level as the first level from 1 to `levelMax` where any sublevel below `sublevelMax` races on that track, read through `LevelStepStrecke`. A track that no step uses falls back to level 1. Difficulty then becomes 1 + min(4, (release − 1) / 2). This needs the `Variables` prefab and `System.Linq` in the scene builder.

The test saves a profile at level 2 with 1000 money and walks through Home, Race and Select, checking that `gameLicense` is 0. After the second Select it should wait in "Intro" with a Shop button on screen. After 50 more frames it should reach "Main". The profile's money should then drop by exactly `LevelStartgebuehr(2)`, and `LeagueLicense` should still be 0.